On Mondays, a failed contract renewal stops the rest of the Monday queue (releases, new primary and secondary offers) almost immediately. The code comment says that queue should still run in that case. The day must still be reported as failed so the rollback discards its work.

Right now the result of ToolShadowManager.RenewContract goes straight into bSuccess. The loop that follows checks `if (!bSuccess) break;`, so a failed renewal probably makes the loop quit after its first pass. Steps that are guarded by bSuccess are probably skipped as well. This contradicts the comment above the renewal call, which says the Monday queue still runs and that the rollback at the end throws away its inserts. The cause is that one flag does two jobs: it records the renewal outcome and it controls the loop.

I keep the renewal outcome in its own local, bRenewed, which defaults to true so that an earlier failure stays the only thing that matters. After the loop I fold it back in with `bSuccess = bSuccess && bRenewed`. That way the queue runs in full, and the Monday still reports failure when renewal fails. Any failure inside the loop still breaks out as it does today. A test should fail the renewal and check two things: every queue item is still attempted, and the task ends unsuccessful with its inserts rolled back.